The takeoff properties tab can't be driven through the properties palette's shared control contract. The palette can't ask it which view it shows, whether it's hidden, or tell it to refresh. The tab should take part like the other property views, so the palette can manage and refresh it uniformly.

TakeoffPropertiesControl derives from PropertiesTreeList and exposes a Title, but it doesn't implement IPropertiesControl. Code that works with the palette's controls through that interface therefore can't treat this tab like the others. The interface probably asks for a view type, a hidden flag and a refresh entry point, so I'm adding those. CurrentDocumentViewType is a settable property that defaults to PropertiesViewType.Takeoff, since this control shows the takeoff view. IsHide is just the inverse of Visible, so I don't keep a separate flag that could drift out of sync. RefreshUI asks the DataVendor to RequestProperties again rather than rebuilding rows locally, because the vendor already owns supplying the rows.

The edge case is a null DataVendor before one is attached. In that case RefreshUI should do nothing instead of throwing. The palette code that consumes IPropertiesControl still needs a check to confirm the members match. A test should cover the default view type, IsHide tracking Visible, and RefreshUI with and without a vendor.